The pages call this DLMS device's commands by name, the public FUNC_ and METHOD_ members, but nothing registers them in the device's export table, so those calls find nothing to invoke. The device's commands should be reachable by name from the pages, the same as on the CE307 and CE308 drivers.

Today this DlmsDevice has no constructor of its own. It holds `_supportedTariffs` and `_device`, and its `Init` sets up the inner device. Nothing fills `Exports`, so the page lookup of a command name has nothing to resolve against. The CE307 and CE308 drivers are getting a constructor that takes the `Runtime`, passes it to `base`, and builds `Exports` by reflection. I'll do the same here so the drivers stay consistent, and so any FUNC_ or METHOD_ method added later is picked up without someone editing a list by hand.

The reflection uses `DeclaredOnly`, `Public` and `Instance`. That means inherited base members and private helpers are left out, and only this class's own commands are exported. Each delegate is bound to `this` through `ExportUtils.CreateDelegate`. `ToDictionary` throws if two methods share a name, so overloaded FUNC_ or METHOD_ members would break construction. I still need to check for overloads. I also need to check who constructs this device, since it now needs a `Runtime` argument, and whether the file already has the `System.Linq` import that `Where` and `ToDictionary` need. A test should construct the device and assert that `Exports` holds exactly the declared FUNC_ and METHOD_ names, and that invoking one of them reaches this instance.